The expression component's solve path and input-parameter description code are cluttered with explicit casts to object. They appear wherever values go to the output slot or into formatted description strings, and the target parameters already accept object, so the casts add nothing. They make the component harder to read and review. I want these call sites to read naturally with the redundant casts gone. Behaviour must not change: the same values reach the same outputs, and parameter descriptions keep their exact text.

Today the solve routine writes its result through DA.SetData(0, ...) in four places, each wrapping the argument in an (object) cast. These cover the null result after a Null variant, the v1.ToGoo() result, a GH_String of the expression text when there are no inputs and evaluation throws, and null again in the error branch. Separately, the input-variable setup and the parameter-changed handler both build the description with string.Format("'{0}' value used to evaluate '{1}'", ...), casting param.Name and m_expression to object. A string or a goo converts to object implicitly, so the casts do nothing. Even the null literal needs no cast for the call to resolve.

My plan is to drop every cast and leave each call otherwise untouched. There is one thing I have to check before I trust that. Removing a cast can change which overload the compiler picks. If SetData has an overload whose second parameter is more specific than object, a bare null or a typed goo could bind to it, or the null call could become ambiguous. I need to look at the data-access interface. I expect only int- and string-keyed overloads taking object, and with the literal 0 as the first argument the int overload still wins. For string.Format, two string arguments still bind to the two-object overload, and the output text stays identical.

Nothing else needs to change. The warning and error messages, the no-input fallback that outputs the expression text, and the timing logic for Name versus NickName changes all stay as they are. No new test is needed, because this is a compile-level cleanup. Still, the existing behaviour is worth pinning down. A Null evaluation should yield a null output plus a warning. An exception with zero inputs should output the expression as a string. An exception with inputs should yield null plus an error. Descriptions should keep the quoted name and expression format.